Terminal responses that come back without a receipt section can make the Payex Switch plugin fail while it parses the response, when it should still report the transaction status and details. Receipt lines with a missing left or right text can also break receipt formatting. Separately, for purchases with cashback, the reported total is lower than what was charged: a purchase of 50 NOK including 20 NOK cashback should report a total of 50 and cashback of 20, and voiding it for 50 should be approved. The plugin needs to survive these responses and report amounts that POS reconciliation can trust.

When the response is mapped, the EftMessage is built as "(status) " followed by trx_status_merchant read from jsonResponse.receipt, and both receipts are then built from that same object through CreateReceipt. The comment above the message already says that a missing receipt should leave only the "(3) " prefix. But the code reads from jsonResponse.receipt whether or not it is null, and that probably ends in a null reference inside GetDictionaryValue or CreateReceipt. I will check for null at the point of use. If the receipt is missing, the message gets the prefix and an empty suffix, and CustomerReceipt and MerchantReceipt are not set. I prefer this to building empty receipts, because callers can then tell "no receipt" apart from a blank one. The status, transaction id, verification method, tender type and amount breakdown are all read from data, so they are still filled in.

CreateStringWithTextAlignedToLeftAndRightEdge reads left.Length and right.Length straight away, so a null text on either side throws. Replacing null with an empty string at the top of the method is the smallest fix and protects every caller. The padding logic itself does not change.

In CreateAmountBreakdown, CashbackAmount is parsed from the raw value and divided by 100, but TotalAmount is left as it was. The terminal's main amount field probably excludes cashback, so the total comes out short. Adding the cashback to TotalAmount right after it is parsed keeps the two consistent. That only happens when the cashback field is present, so purchases without cashback are unchanged. I still need to look at whether surcharge or tip should also be part of the total, and whether any caller already adds cashback itself, which would count it twice. The test should do a 50 NOK purchase with 20 NOK cashback, check a total of 50 and cashback of 20, and then check that a 50 NOK void is approved and reports a total of 50.